The local variable names in the A* search code are hard to follow. The node being expanded is called X, and a freshly created neighbour node is called N. Similar one-letter or misleading locals appear in other scripts in the project: the node-list helpers, the collider setup, the enemy health and blood effects, and the enemy firing logic. Readers have to trace each variable back to learn what it holds.

I want these locals to have names that say what they are, such as the current node, the new node, the hit position or the last fire time. Behaviour must stay exactly the same. The goal is readability and safer future edits.

In AStarAlgorithm, two expansion routines take the entry at OpenSet[index] into a local named X. From X's position they build up, down, left and right offsets of Quanta along z and x. They remove the node from OpenSet and add its position to ClosedSet. Then they call AddNode with X as the parent for each offset, and for top and bottom along y when is3D is set. AddNode creates a Node called N when Physics.Linecast between the parent and the candidate position is clear. It adds N to OpenSet, and if N.PathFound() it stores N as FinalNode, sets PathFound and calls ShowPath. None of this is wrong, but X and N say nothing about their role.

I am renaming X to current, because it is the node being expanded, and N to node, because it is the newly created candidate. This is a pure rename. Every use in each method has to change together, including the is3D branch and the FinalNode assignment. Otherwise the code does not compile, or it points at a stale name. The existing comments about removing and closing a node before adding its neighbours still hold, so they stay.

I considered doing more here. The second routine computes Q from RandomQuanta() and never uses it, and the two expansion bodies are nearly identical. Merging them into one helper or dropping Q would change structure, and possibly behaviour if RandomQuanta has side effects. That belongs in a separate, reviewable change. This pass touches names only, and I leave spacing quirks like AddNode(current,right) alone.

The same cleanup runs across related scripts. In NewNode, the constructor parameter P becomes parent. In BestNodeList, the variable misleadingly named first actually holds the last element, so it becomes last, and the redundant temp copy goes. The Length index becomes lastIndex. In CustomizeCollider, NewCheckGO becomes child. In the enemy health scripts, fond becomes found, and a Vector3 called Collider becomes hitPosition. That rename also allows the explicit UnityEngine.Collider qualification to become plain Collider, since the local no longer shadows the type. In EnemyController, ElapseSinceLastFire actually stores a timestamp, so it becomes LastFireTime. I still need to check whether any other scripts in the project reference the renamed field.

Testing should confirm that behaviour is unchanged rather than add new checks. On a fixed scene with set obstacles and destination, the path should yield the same FinalNode chain before and after the change, in both 2D and is3D modes. BestNodeList ordering should match on a known insert sequence. Enemy firing cadence and the reload delay should be unchanged, and a head hit should still register as a headshot.